The bond combo scripts hard-code their visual tuning: the seal clip playback speed, the clones' leap arc height and the final rasengan orb size are literal numbers repeated across several combos. Changing the look means hunting down each copy, and they drift apart. These values should come from shared, adjustable settings so every combo stays consistent and can be tuned in one place.

In this combo, each mirror clone is spawned playing "SealClone" at a fixed speed of 1.1666666. The reflected clones fly on a parabola whose lift is 4.8·p·(1−p), which peaks at 1.2. The orb grows toward a literal 3.08. The sibling combos repeat the same kinds of numbers: 2.8 and 2.24 for orbs, 2.1 for clone spheres, a 3 m arc, and the same seal speed. I want each of these to derive from a shared tunable. The seal speed becomes sealClip / 0.4. The arc becomes 4·leapArc·p·(1−p), so leapArc is the peak height. The main orb target becomes orbSize·1.4, and clone orbs use cloneOrbSize·1.4.

I am keeping the 4·h·p·(1−p) form, so the arc is still zero at both ends. The growth rates stay proportional to the target, so the timing does not change. Where these fields live and what defaults they hold still needs checking, because the old literals differ between combos. The comments here that quote 3.08 and a 1.2 peak only stay true at the current values. A test should confirm that the clone lands exactly at `to` when progress is 1, that the peak height equals leapArc, and that the orb settles at orbSize·1.4.